Receive and send pipelines should be matched to their policy files: BTSReceivePolicy.xml for receive, BTSTransmitPolicy.xml for send. The check that picks the policy file compares against the wrong pipeline type values, so it needs correcting. Only other pipeline types should end up with an empty PolicyFilePath.

For any type other than ReceiveOrchestration, this block sets strPolicyFilePath by comparing pipelineType with PipelineType.Receive and PipelineType.Send. The members that describe receive and send pipelines are probably ReceivePipeline and SendPipeline, since the guard itself uses ReceiveOrchestration. If so, these comparisons either do not compile or test the wrong values. In that case a real pipeline falls through with an empty policy path, which the comment says should only happen for other types. I still need to check the enum to confirm which members exist and what Receive and Send mean, if they exist at all.

The fix is to compare against ReceivePipeline and SendPipeline and to reword the comment to match. I am not reordering the branches or adding an else, so other types still keep the empty string. A test should check that a receive pipeline gets BTSReceivePolicy.xml, a send pipeline gets BTSTransmitPolicy.xml, and one other non-orchestration type keeps an empty path.